When ShowReplay is called on a replay card before the card has run its Start, the mission's video query gets lost. The card's play button then plays nothing. A replay card should play the fetched video no matter whether ShowReplay runs before or after Start.

In ReplayCard, Start always assigns a new, empty dictionary to _missionReplays. It then creates a query entry for today's daily mission. If ShowReplay runs first, it has probably already created the dictionary and put an in-flight entry in it, so Start throws that entry away. The completed query then has nowhere to land, and the button probably finds no URL. My fix is for Start to create the dictionary only when it is still null. I also want it to skip the daily-mission query when an entry for that mission id already exists, which covers the case where ShowReplay was asked for today's mission. Keeping the daily prefetch this way is cheaper than moving all the setup into ShowReplay.

The test belongs in MatchTests, next to the existing fetcher checks. It builds a card by hand with a Thumbnail RawImage and a PlayReplay Button as children, sets easeSpeed, and calls ShowReplay(mission) before the card's Start has run. It then runs 60 frames, clicks ReplayCard/PlayReplay, and asserts that the log has an Everyplay PlayVideoWithURL line with an everyplay://recordings/ URL.